The PWC 2023 scoring formula no longer builds against the updated `IfSfInterface.ISf` contract. The interface now reports scoring progress through a `ProgressWorker` instead of a `ProgressBar`. Its task and competition result members also take a category to filter from. The explicit implementations here still have the old signatures.

There is also a gap in editing. A caller that holds only the formula XML element cannot open the PWC 2023 editor, because it must supply the FAI sanctioning and the PG-discipline flag separately. Editing should work from the formula element alone, the same way it does for the other formulas.

Right now the scoring engine implements `IfSfInterface.ISf` explicitly, and each member forwards to the base class. `ScoreTask` takes a `QuaraVo.ProgressBar`. `CreateTaskResults` and `CreateCompetitionResults` have no category-filter parameter. The interface has moved on, so these no longer match it, and the class will not compile. The other formula engines (GAP2023, PWC2016, GAP2016) are getting the same treatment: `ProgressWorker` for progress, and `filter_from_category` passed to result creation. I'll keep this file consistent with them.

The fix for the explicit members is mechanical. I swap the progress type to `QuaraVo.Progress.ProgressWorker` and add `string filter_from_category`. In `CreateCompetitionResults` it goes right after `category_name` and before `top`, which matches the ordering the GAP engines use. Each parameter gets passed straight to the base method. The base `SfPWCA`-family methods probably already accept these arguments, since the other engines forward the same way. Still, I need to confirm the PWCA base here has matching overloads, or the forwarding calls won't resolve. `CreateTeamResults` already has the newer shape (`task_only`, `CompTeamDefinition`, `ommit_attribute_name`), so it stays as it is.

For editing, I'll add a one-argument `EditScoreFormula(XmlElement)` that reads what it needs from the element. It parses the `fai_sanctioning` attribute with `int.TryParse`, so a missing or malformed value falls back to 0 instead of throwing. It treats `is_pg_comp` as true unless the attribute is exactly "0". That makes an absent attribute mean paragliding, which is the same default the GAP and PWC2016 variants use. Then it delegates to the existing three-argument overload, which I keep for callers that already know both values. The alternative was to change the existing overload's signature. That would break current callers, and the other engines add a companion overload, so I'll follow them. I'll put the new overload's XML doc below the existing one's summary. That leaves two `<summary>` blocks stacked in front of it, and I should tidy them so each describes its own method.

A test should load a formula element with `fai_sanctioning="1"` and `is_pg_comp="0"` and check that the parameters handed to the dialog reflect sanctioning 1 and non-PG. It should also cover an element missing both attributes, which should give sanctioning 0 and PG. For the forwarding members, a test should show that `filter_from_category` and the progress worker actually reach the base calls, not that they are dropped.